When creating a subsection tab's view model fails, the screen throws an unhandled KeyNotFoundException, even though the failure has already been logged and toasted. Separately, a soft save that fails without throwing still records its values as saved, so the next attempt is skipped and never retries. Both should recover cleanly.

In EditRecordViewModel, the tab-switching path looks up the view model for recordValueEditor by indexing _subsectionTabViewModels. If creation failed earlier, the error is only logged and toasted, nothing is added to the dictionary, and the indexer throws. The comment above the lookup even says so. I'll use TryGetValue instead and return early when there's no entry. With no view model there's nothing to show, so leaving CurrentSubsectionTab and the nested sub-section logic alone is correct, and the user already has the toast.

In the soft-save path, _lastSoftSave = values runs right after await Save(true, saveTriggerSubsectionRecordId, false). That covers a throw, but Save returns a bool, and when it returns false the snapshot still moves forward. Later identical values then look already saved and the retry never happens. Updating the snapshot only when saved is true fixes that. Tests should cover a failed tab creation not throwing and a false Save leaving _lastSoftSave unchanged so the next call retries.